Parts of the dfs0 reading class are hard to follow. In the block that detects whether item data is stored as double or float, the element type sits in a two-letter variable. In TResample, the target time array is called T0, which is easy to confuse with the series' own time array T and reads like "time zero". The unit-conversion factor in the single-item reader also carries casts that add nothing. I want these spots to read clearly, with the same behaviour, the same messages and the same numbers produced.

Right now the first-time-step branch reads an IDfsItemData, takes the element type of its Data array into a variable named tt, and compares it with typeof(double) and typeof(float). It sets OkDouble and the Out message, or reports the type as not recognized and clears okFindType. TResample takes an array named T0, walks it with a cursor kT over the stored times T, returns NoDataValue outside T[0]..T[nT-1] or when either neighbouring value is NoDataValue, and otherwise copies an exact match or calls Math0D.Interpolate. No logic here is wrong. The problem is the naming. "T0" sitting next to "T", "nT" and "kT" reads like the first element of T, which makes the bounds checks harder to check than they should be.

I rename and drop two casts. tt becomes elementType. T0 becomes TOut and nT0 becomes nTOut, so it is plain that these are the output time stamps the series is resampled onto. The comparisons stay exactly as they are: strict less/greater for the out-of-range test, equality against T[kT] and T[kT+1], and the while loop that advances kT while T[kT+1] < TOut[j]. Renaming a parameter does not break positional callers. A named-argument caller using T0: would break, so I need to search the project for that. It seems unlikely.

The factor expression casts QuantityI[kI].Unit to eumUnit and writes the fallback as (float)1. I drop the eumUnit cast on the assumption that the Unit property is already typed as eumUnit. I need to confirm that, because if it were an int the call would no longer compile, or it would resolve to a different ConvertToBase overload. The literal 1 in the other branch of the ternary converts implicitly to float, so the expression still produces a float, and the factor is unchanged.

No behaviour should change, so the useful tests are regression checks. The type check should still report double and float files with the same message text. TResample should still give NoDataValue before the first and after the last time stamp, return exact stored values on matching times, and interpolate linearly between them. The per-item reader with okConvertToBase set should still give the same scaled values as before.